Two things are broken in the main window. Pressing the global hot key does nothing: a minimized TreNotes window should come back to normal and be activated, but it stays minimized. Also, a plain text note does not always come back as typed. Text such as "line 2 with {braces} and \par" can be taken as RTF when the note is shown again, so lines, braces and backslash words get lost or changed. Both should work: the hot key restores the window while it is open, and plain notes reload exactly as typed wherever they are loaded.

Right now `WndProc` looks for `WM_HOTKEY` next to `RegTalk.TalkMsg` and calls `RestoreWindow`. The hot key message has no window, though. It is posted to the thread, so the form's `WndProc` never sees it. The current test only passes because it sends 0x0312 straight to the form. I'm making `MainForm` an `IMessageFilter`. `PreFilterMessage` catches `WM_HOTKEY`, restores the window and returns true, and lets every other message through. I register the filter in the load handler, right after `RegisterHotKey()`, and remove it in `Dispose(bool)` so a closed form doesn't keep catching hot keys. Registering the key against the form's handle would be the other option. That probably breaks if the handle is recreated, and the filter matches how the message actually arrives.

Plain notes go through `ConvertNoteForEdit`, which adds a Unicode byte-order mark, and then through `RichTextBox.LoadFile` with `UnicodePlainText`. `LoadFile` can still read that text as RTF. I'm adding a small helper, `RichTextHelpers.LoadNote`. For `UnicodePlainText` it reads the stream with a Unicode `StreamReader` and sets `Text`. Any other stream type still goes to `LoadFile`. The helper has to replace every `LoadFile` call on notes: `ShowNote` in the main window, the print layout, the template editor, `RtfConverter.StreamToText` and the test helper `NoteText`. The template editor's comment about keeping the text mode ahead of the load needs rewording, and so does the `ConvertNoteForEdit` summary, which still mentions `LoadFile`.

For tests, the hot key test should build the form without showing it, call `OnLoad`, and minimize it. Then `Application.FilterMessage` with a thread message (zero hwnd, 0x0312) should return true and leave the window `Normal`. After `Dispose`, the same message should return false. A plain-note test should type text with newlines, braces and `\par` into one item, switch to another item and back, and get exactly the same text.